A texture pack map with a line that has no equals sign, such as a "# atlas" comment header, makes the pack fail to initialise. It should log the parse error, skip that line, and keep loading the valid entries so the rest of the atlas stays usable.

When the loop in TexturePack splits a map line on the equals sign, it logs "Texture Pack Parse Error" if the result does not have exactly two parts. It then carries on and reads nameValue[1] anyway. A comment line or any line without "=" therefore throws an index error instead of being passed over. The fix is to do what the rect-parse failure branch already does: decrement count and continue. That keeps count in step with the number of rects actually stored. The existing comment notes that count starts from all split lines, so every skipped line has to lower it.

The same kind of problem sits a little further on. If a rect string has fewer than four numeric parts, indexing past the end of rectParameters throws before TryParse ever gets to fail. I'll put a length check ahead of the TryParse chain so a short rect string falls into the existing failure branch. A test should load a map made of "# atlas" followed by one valid entry, then assert that Init returns true and that GetNames yields only "a".